This source file's comments still carry old internal tracking tags such as "SP60:", "SP1634_2:", "-SP56.7", "SP143", "//SP1647." and a bare "//SP1844.". The tags mean nothing to anyone reading the code today. They clutter the Japanese and English explanations and make the import-cancel, progress-bar and input-gesture code harder to scan. The wanted outcome is comments that say only what the code does, with no tag fragments left behind. Behaviour must not change at all.

The file's doc comments and trailing comments mix real explanations with opaque prefixes and suffixes like "SP60:", "SP1634_2:", "SP143" and "-SP56.7". There are also comments that carry nothing but a tag: "//SP1844." at the top of ImportCancelButtonClicked and "//SP1647." after the UpdateInputGestureText call. None of these add meaning. The explanatory text around them, such as the note that waiting items should not be shown as progressive, stays useful and is worth keeping.

So the plan is to strip only the tag tokens and keep every sentence intact. Where a comment holds nothing but a tag, I drop the whole line, or for the trailing one the comment part. I am deliberately leaving the "Work No3382." and "Work degilent/" markers alone. Their meaning is unclear and they read more like part of the sentence, so removing them is a separate decision. Other files nearby get their own tidy-ups, such as dropping redundant casts, but those are independent of this file.

I need to be careful that no code token is touched. The TransferProgressGrid and TransferGrid visibility assignments, the try block in ImportCancelButtonClicked and the call UpdateInputGestureText(!MWVM.IsClamshellMode()) must stay exactly the same apart from trailing comment text. No test can observe a change to comments. The checks are that the project still builds and that a text search of the file for the removed tags finds nothing. A quick manual run of import cancel and the clamshell gesture text would confirm nothing shifted.